The localizer's lookup is moving to a single method name, `Localizer.Translate`, across the application, and the old `GetString` name is being retired. The CSV import page still looks up its captions, tooltips and error dialog text the old way, so it falls out of step with the rest of the code. It may stop building once the old name is gone. The page should use the new lookup while showing exactly the same localized text as today: the delimiter options, the headers checkbox, the preview button and the error message box.

Right now this page overrides `LoadLanguageAndResources`. After calling the base implementation, it fills in localized text for its controls. `LabelControlDelimiter` gets its caption with a colon appended. `CheckEditComma`, `CheckEditSemiColon`, `CheckEditTab`, `CheckEditHasHeaders` and `ButtonPreview` each get a caption and a SuperTip. Each SuperTip is built by `ToolTipFactory.CreateToolTip` from the caption with its accelerator stripped, a description string and the `StatusInformation_32x32` image. Further down, a catch block reports parse failures through `MessageBoxHelper.ShowMessageWithCaptionOwned`. It concatenates a localized "An error occurred." with the exception message and uses a localized "Import" caption. Every one of these lookups goes through `Localizer.GetString`.

The need is consistency. The lookup is becoming `Localizer.Translate` throughout the application. The other dialogs and pages that build captions and tooltips in the same style are moving to it at the same time. If this page keeps calling `GetString`, it either breaks the build when the old name goes, or it keeps an outdated name alive for one caller. I want every lookup here on the new name so the whole codebase uses one entry point.

I could keep `GetString` around as a thin forwarding alias and leave this page untouched. That would spread the work out, but it leaves two names for the same operation, and new code would keep picking the old one. Since every call site here is a simple rename with the same single string argument, I'd rather change them all directly. Nothing else about the calls needs to change.

The things that must not move are the lookup keys themselves. Ampersand accelerators such as "&Comma ( , )" and "&Update Preview" must stay exactly as written, or the translation tables won't match. The comma and semicolon keys are also spelled identically in the export dialog, so they probably share translation entries. The chained `StripAccelerator` and `AppendColon` calls keep operating on whatever string comes back. The error path keeps its shape too: the exception is still swallowed and shown in a message box owned by this page, so the wizard stays open after a parse failure. I also need to check whether `Localizer` still resolves from this file's existing using directives. At least one other file needs a `using Resources;` added alongside the rename, so this file's namespaces deserve a look before I assume it compiles.

Beyond this page, the rename has to reach every other `GetString` caller in the project. That includes the export dialog and the auto-fill page, which do the same caption-and-tooltip work, and the KeePass path page. Only then can the old name be dropped safely. A project-wide search for the old call is the way to confirm nothing is left behind.

For testing, the build succeeding is the first gate. Beyond that, a check that loads this page under a non-default language should show the same translated captions and tooltip titles as before, including the colon after the delimiter label and the stripped accelerators in the tooltip headings. Feeding the preview a file that fails to parse should still raise one owned message box. That box should carry the localized "Import" caption and the localized "An error occurred." prefix followed by the exception text, and the page should remain open afterwards.